In the ArmoniaLogWriterManager constructor, the local that holds the path to "general.log" is named `fileLogger`. That reads as if it were a logger object, not a string path. It makes setup code harder to follow. The variable should be named to say it is the log file's path, with no change in behavior.

Right now the constructor builds a string with Path.Combine(LogDirectory, "general.log") and stores it in a local named `fileLogger`. A few lines later it passes that string to the TextFileLogWriter constructor, and an object initializer then sets CompressionThreshold to LogCompressionThreshold. The name is misleading. Next to Add(new TextFileLogWriter(...)), someone skimming could take `fileLogger` for the writer instance instead of its target path. I'll rename it to `logFilePath`, which matches how it's built and used.

This is a pure rename of a local variable. It is used in only two places, its declaration and the TextFileLogWriter call, so nothing outside the constructor changes. The file name, directory handling, compression threshold and GlobalFilter setup stay as they are. No new test is needed. Existing tests that check general.log is created under LogDirectory should still pass, and a build confirms no stray references remain.